The test methods in JobTests carry numbered prefixes such as J1_ through J18_ in front of otherwise descriptive names. The numbers add nothing to a reader. They make the names awkward in test runner output, and they tie each test to a position that means nothing once tests are added, removed or reordered. The wanted outcome is that every test in the class is named only by what it checks, in one consistent PascalCase style with no underscores. The tests' behaviour must stay exactly as it is.

JobTests holds eighteen xUnit [Fact] methods. Each name starts with a numbered tag from J1_ to J18_, followed by a long PascalCase sentence such as MenuSwapsTheModePanelsAndReturnSavesTheGold or TheBatteryShootsAnEnemyInRangeOnlyInEndless. The sentence already says what the test pins down. The prefix is only an ordinal, and xUnit does not run tests in name order by default, so the number implies a sequence that does not hold. It also turns into a maintenance chore as soon as a test is inserted in the middle.

The fix is to drop the prefix and leave the descriptive part alone. For most methods that means cutting the leading "Jn_" and nothing more.

The first test needs more care. Its name is J1_StartPlaysTheCloudsBackThenLoadsTheMenu_ExitQuits, and it has a second underscore separating the exit clause. If I only strip the prefix, one name in the class still contains an underscore while all the others are plain PascalCase. So I join that clause with "And", giving StartPlaysTheCloudsBackThenLoadsTheMenuAndExitQuits. That matches how the other names link their clauses, for example PauseFreezesTimeContinueResumesReturnSavesAndGoesToTheMenu.

I considered a few alternatives. Renumbering to close gaps keeps the same problem. Moving the numbers into a DisplayName or a Trait attribute keeps metadata nobody uses. Adding a test orderer would make the numbers meaningful, but it changes how the suite runs, which is not the goal. Plain descriptive names are the simplest option, and they are what the names already mostly are.

Every method body stays as it is: the Play.Load calls, the Game.Click and Game.Do actions, and the assertions are untouched. The class name and the [Fact] attributes stay too. Because xUnit finds tests by reflection through the attribute, renaming the methods does not change discovery. No code file other than this one changes.

I should still check whether anything refers to these tests by their old names, such as test filters in CI scripts or documentation that lists tests by J-number. Those would need updating, but they are outside this file and I can only say they are worth a look.

No new test is needed, since this is a pure rename. The thing to confirm is that the suite still discovers all eighteen facts and that their outcomes are the same as before. A quick scan for any leftover "J" followed by a digit and an underscore in the file would confirm no prefix was missed.